The feature-event wrapper in interop.JalraNex uses one local name, `num`, for two unrelated things. In each add method it holds the cookie returned by `Advise`. In each remove method it holds the number of registered sinks, which then decides whether the connection point is released. The comments next to the release check talk about "the count", but the code says `num`, so a reader has to work out which meaning applies in each place. Please give these locals names that say what they hold, across all five feature events, without changing any behaviour.

Each of the five add methods (OnFeatureAdded, OnFeatureRemoved, OnFeatureModified, OnFeatureSuppressed, OnFeatureUnsuppressed) does the same steps under a monitor. It runs `Init` when needed, creates an `_IFeatureEvents_SinkHelper`, and calls `m_ConnectionPoint.Advise` with an out int. It copies that int into `m_dwCookie`, sets the matching delegate field, and appends the sink to `m_aEventSinkHelpers`. Each remove method reads `m_aEventSinkHelpers.Count` into a local and loops up to it. It looks for the sink whose delegate field for that event is non-null and equal to the argument, then calls `RemoveAt` and `Unadvise` on its cookie. If the saved count is `<= 1`, it calls `Marshal.ReleaseComObject` on the connection point and sets the field to null.

Both locals are called `num`. In the add methods it is a cookie. In the remove methods it is a list size taken before the removal. That earlier size is what makes `<= 1` mean the list is now empty. The comment in remove_OnFeatureAdded already explains this in terms of "the count", so the code and its own comment use different words. Someone reading the release condition has to trace `num` back to its assignment to know it is a stale size and not a live one. That is exactly the kind of detail that gets a future edit wrong. I want the names to carry the meaning.

The fix is a pure rename: `cookie` in every add method and `count` in every remove method. I'm keeping the existing shape on purpose. I could drop the cookie local and pass `out sinkHelper.m_dwCookie` directly, or reread `m_aEventSinkHelpers.Count` in the release check. Either would change how the code behaves or reads in ways I don't want to review here. Rereading the count after `RemoveAt` would shift the threshold by one and change when the connection point is released. The loop bound, the `<= 1` comparison, and the point at which the count is captured all stay exactly as they are. Only the identifier changes.

Edge cases to keep in mind while renaming: `count` must still be assigned inside the null check on `m_aEventSinkHelpers`, and still before the loop, so its value is the size before any removal. The comment about all five feature events sharing one count stays true. The name `count` also fits it better than `num` did, because it reads as the combined total rather than a per-event figure. The `lockTaken`/`Monitor.Enter` handling and the null checks on the delegate fields are untouched.

The same `num` pattern appears in the document-events wrapper (OnDocumentModified, OnDocumentSavedClean) and in the application-events wrapper (OnReady, OnClose). I'll apply the identical rename there so all three wrappers match. The application wrapper already has comments that speak of "the cookie" being stored on the sink and of "this count" taken before removal. After the rename those comments line up with the code. Any other sink-helper wrappers in the project that follow this template probably need the same treatment, which still needs a check.

Since nothing observable changes, a test should pin down the behaviour the names describe. Adding a handler stores on its sink the cookie that `Advise` returned, and removing it passes that same cookie to `Unadvise`. With handlers for two different feature events registered, removing one leaves the connection point alive. Removing the last handler of any kind releases it, sets it to null, and makes the next add run `Init` again. Those tests should pass the same way before and after the rename.